Scripts everywhere reach the shared game controller through the long generic form `Singleton<Game_Controller>.Instance`. It is noisy, it repeats dozens of times in UI, enemy and menu code, and it hides which class actually owns the shared state. The wanted outcome is that every caller reaches the controller as `Game_Controller.Instance`. Nothing in the game should behave differently: sound, pause and resume, level progression, enemy alerts and menu registration must work as they do now. The call sites should simply be shorter and say plainly what they talk to.

In this UI controller, every touch of shared state goes through `Singleton<Game_Controller>.Instance`. `Awake` stops the background audio source. `Start` registers the controller as `ref_UIController`. The Escape handler plays the button sound. `play_whistle` and `GameCompleteVoiceOver` play the fish whistle and the game-complete voice-over. The `butttonClick` coroutine plays the click sound and then branches on the button name. Its "Pause" and "Resume" cases hide or show `ref_Scene_Controller.ref_joystic`, the "Next" case increments `selected_Level` before reloading the same scene, and "Skip" re-shows the joystick. The same pattern repeats in the enemy AI, level selection, language screen and main menu scripts.

The need is about readability, not a bug. The generic wrapper tells the reader about a mechanism and not about the owner, and it inflates long chained expressions such as `Singleton<Game_Controller>.Instance.ref_Scene_Controller.ref_joystic.SetActive`. I want call sites to name `Game_Controller.Instance` directly. I'll do it by plain substitution at every use. I'm not caching the instance in a local field per script, because caching would change when the lookup happens. That matters in `Awake` and `Start` ordering, and across the scene reload in "Next", where a cached reference could go stale. Substitution keeps the evaluation point of each access exactly where it is today.

The one thing the rewrite depends on is that `Game_Controller.Instance` resolves to the very same object the generic accessor returns. That includes any creation-on-first-access or survive-between-scenes behaviour the current singleton mechanism provides. I still need to look at how `Game_Controller` exposes `Instance` and confirm those semantics match. If they don't, the `selected_Level++` before `SceneManager.LoadScene` could lose its value, and the level would never advance.

I'm keeping each null guard exactly as it stands. The sound controller checks in `Awake`, the Escape handler, `play_whistle` and `butttonClick` stay. The joystick checks in "Pause", "Resume" and "Skip" stay too. Where a call has no guard today, such as `GameCompleteVoiceOver` calling `playGameComplete` directly or `Start` assigning `ref_UIController`, I'm leaving the structure alone, so this work stays a pure rename with no behaviour shift mixed in. The Escape pause condition, the `Time.timeScale` changes and the `MoPubAds.loadAd` call on resume are untouched.

This has to be complete across the project, not just this file. Enemy_AI_Human's `alert_Enemy`, its level-dependent damage, and its distance and look-at code change the same way. So do Level_SelectionUI's registration, `totalLevels`, `selected_Level` and analytics event, Language_Screen's click sound, and MainMenuUI's `OnEnable`/`OnDisable` top-bar toggling and music start. Further scripts probably use the old form too. I'll search for every remaining `Singleton<Game_Controller>` so no file is left on the old accessor. Whether the generic accessor should still exist for other types is something I'll check separately and not assume.

Verification is mostly that the project compiles and that the flows keep working. A play-mode test should load the gameplay scene and confirm that `Game_Controller.Instance.ref_UIController` points at the UI controller after `Start`. It should trigger "Pause" and "Resume" and check that the joystick is hidden and restored and `Time.timeScale` goes to 0 and back to 1. It should trigger "Next" and check that `selected_Level` is one higher after the reload. On the menu side, a test should confirm that `ref_MainMenuUI` and `ref_Level_SelectionUI` register themselves and that selecting a level stores it on the controller. Together these would catch a mismatch between the new accessor and the old instance.